For taps and solid thread mills, the feeds-and-speeds screen has no usable cutting speed. These tools recommend by duty (light, normal or heavy) rather than Low, Medium or High. The speed lookup does not recognise duties and returns nothing. The M10 tap should show its recommended 12 m/min and the matching spindle speed, both at first and after a reset to defaults.

At present GetSpeedEntryByRecommendation maps Low, Medium and High to FixedProperties.CuttingSpeedLight, CuttingSpeedGeneral and CuttingSpeedHeavy. Every other FeedsAndSpeedsRecommendation value falls through and returns an empty string. The tap and the solid thread mill recommend LightDuty, NormalDuty and HeavyDuty, so for them the lookup finds no column key and the recommended cutting speed is lost. I will make each duty fall through to the same case as its Low, Medium or High counterpart. A separate mapping step elsewhere would duplicate the switch, and the duties plainly mean the same light, general and heavy columns. Unknown values keep returning an empty string, as the summary promises, and I will extend the summary to name the duties.

There is a related fault in TapFeedsSpeedsViewModel. It has to take ModelInfo.Applications in its constructor, because the model loads its applications before the view model starts listening. The UI test should pin down three things for the M10 tap: the application spinner lists Through and Blind, the speed is titled "Cutting speed" at 12 m/min, and both choosing Blind and pressing default restore 12 m/min and 381.9719 rpm.